At the point-of-sale screen, a cashier cannot put the current sale on hold and come back to it later. Pressing F6 should park the open sale and clear the screen for a fresh customer. Pressing F7 should bring the parked sale back with its document number, lines and total intact.

The sale screen builds a sale as items are scanned. It shows the document number in Docno, the lines in GridView and the total in LabelTotalamount, and LabelDrop shows the quantity multiplier, which reads "1.00" on a clean screen. There is no keyboard path to set an in-progress sale aside. A cashier whose customer steps away has to void or finish the sale. I want F6 to hold the current sale and F7 to recall it. The held sale is probably best kept as its existing Salehead and lines, flagged as held, rather than copied elsewhere, so the document number survives the round trip. The key handling and the hold flag still need checking in the form and the schema.

The test should scan A003 and record Docno, then press F6. After that Docno should be empty, the grid should have zero rows, and LabelDrop should be back to "1.00". Pressing F7 should restore the same Docno, one row with Stcode A003, and a total of 3. Edge cases I should handle include F6 on an empty sale, F7 when nothing is held, and more than one held sale. This test covers only the basic round trip.